Several forms set tab order and some control positions from the line-height constants cMenuHeight, cItemLineHight and cTitleLineHight. A TabIndex or an x coordinate has nothing to do with how tall a title, item or menu line is. Tuning one of those heights therefore quietly reorders tab navigation and shifts unrelated controls, such as the corporate logo, the finish-panel fields and the room axis titles. Tab order and these coordinates should keep exactly their current values and stay put when line heights change. Only real sizes should keep following the layout constants.

Today the designer code in this file assigns TabIndex from layout constants. inpPattern_Woofer_Height and inpPattern_Woofer_Position_4 get cMenuHeight. inpPattern_Pattern_Title and inpApplication_ApplicationList get cItemLineHight. The same pattern shows up in the other forms: speaker lists, surface X titles and the woofer position item. There, cTitleLineHight also feeds TabIndex, and all three constants feed Location x values in the layout code. The constants probably equal 30, 17 and 20. That would explain why they ended up where a plain number with the same value belonged. The compiled result is the same today, but the meaning is wrong. Any change to a line height would also renumber the tab order and move controls sideways.

I'll write the plain numbers back wherever the value is an index or a coordinate. cMenuHeight becomes 30, cItemLineHight 17 and cTitleLineHight 20, so current behaviour stays byte-for-byte the same. Where the value really is a height or width tied to line size, I keep the constant. Examples are Size(173, cTitleLineHight) and the Size calls on the finish and room controls. I won't introduce new named constants for tab indices. These are per-control values that the form designer normally owns, and plain literals keep the designer files in a shape it can round-trip. Duplicate TabIndex values such as two 30s or two 17s already exist. They are unchanged by this work, since they only sort within their own parent container.

Every form has to be swept, not just this one. That covers the speaker, speaker2, setting and layout code, and every use of these constants needs checking on whether it is an extent or something else. A few Size arguments still pass cMenuHeight as a width, which still needs a look. A test should check that the tab order and control locations come out identical to before. It should also check that changing a line-height constant alters only sizes, not TabIndex or x positions.